Looking up the serial-number range for a drum number works differently on each drum page. The info and single-scan pages can match ranges of a different digit length, or reject valid drums. All pages should find the same range for the same number.

Five view models each run their own query on context.Seriennummer. Each one compares SpulenNrVon and SpulenNrBis as text. The two multi pages put the length test inside the query. SpuleScannenPageViewModel only checks the length after FirstOrDefaultAsync. That means it can pick a range of another length first and then reject a number that a matching range would hold. SpuleninfoPageViewModel and SpuleManuellPageViewModel never check the length. Text comparison only matches number order when the lengths are equal, so "12" sorts between "100000000" and "199999999".

I'll move the filter, with the length condition inside the query, into one method on the context. All five view models will call it, so there is one rule. The multi-scan page keeps its digit-only check before the call. Tests should cover three cases: a shorter or longer number that falls inside a range by text gives null, a number with ranges of two lengths finds the range of its own length, and a number exactly at either bound is found.